The runtime font helper `CRuntimeFont` and its `EFontSize` enum are moving out of `AltaRex.Control` into the root `AltaRex` namespace. The designer-generated setup code for our forms and user controls still spells out the old `AltaRex.Control.CRuntimeFont.EFontSize...` path for every label's and button's `FontSize`, so those files stop compiling once the type moves. Point all of them at the type's new home. Every control must keep exactly the same font size and style (medium, medium underlined, medium bold, large, title underlined), and the forms must still open in the designer.

Each `InitializeComponent` in these controls sets `FontSize` on every label and button. It uses a fully qualified enum value, such as `AltaRex.Control.CRuntimeFont.EFontSize.SizeMedium` for the `lblTitleCompoName` / `lblCompoName` style fields and `SizeMediumUnderLine` for `lblTitle`. Other controls use `SizeMediumBold`, `SizeLarge` and `SizeTitleUnderLine` in the same way. The surrounding settings stay as they are: `ForeColor`, `Location`, `Name` and `BorderStyle`. Only the qualifier on the enum reference is wrong.

The cause is the relocation of `CRuntimeFont` from `AltaRex.Control` to `AltaRex`. I expect the helper is wanted by code outside the control layer, but I still need to confirm that the class declaration itself has moved. Once it has, `AltaRex.Control.CRuntimeFont` no longer names anything. Every designer assignment that spells it out then fails to resolve, even though the code sits inside `namespace AltaRex.Control`.

I'll rewrite each reference to `AltaRex.CRuntimeFont.EFontSize.<member>` and keep the member name unchanged. There are two alternatives I'm not taking. The first is adding a `using AltaRex;` and shortening the references. That goes against how the designer writes this code: it regenerates `InitializeComponent` with fully qualified type names, so any hand edit in that style would be undone on the next save. The second is leaving a shim or alias type behind in `AltaRex.Control` so the old path keeps compiling. That would create two `EFontSize` types, and the property setter would reject one of them. It would also keep the old namespace alive indefinitely. The plain rename of the qualifier matches what the designer itself emits after the move.

Edge cases are few, and I want to get them right. The enum member names must not change in the move; otherwise the rewritten lines would refer to members that don't exist. Resolving `AltaRex.` from inside `AltaRex.Control` should work as long as nothing in that namespace is itself called `AltaRex`, and that is worth checking. Indentation varies: some designer files use tabs and others use spaces, as the `lblUnregistred` lines show. That is harmless, but I'll keep each file's existing style so the designer doesn't churn them. I'll also watch for `.resx` files or serialized designer state that might store the enum's type name.

The change can't stop at this file. Every designer file and hand-written file that names `AltaRex.Control.CRuntimeFont` needs the same treatment. That includes the licence-info and registration-style controls, the apply/description panels and the frame source/destination panel, plus any code that calls the helper at runtime. A project-wide search for `Control.CRuntimeFont` should come back empty afterwards. The label and button classes that expose `FontSize` also need their property type to point at the relocated enum.

Verification starts with a clean build of the whole solution. After that, I'll open each affected control in the designer to confirm it loads without serialization errors and that saving leaves these lines as they are. Visually, each label should render at the same size and style as before. For example, `lblTitle` should stay medium underlined in this control and the registration-style control, and title underlined in the others. A small test that sets each `EFontSize` value and checks the resulting font would pin the mapping down against future moves.